Several protocol and hardware numbers are written out as bare literals in more than one place. These include the SX2 slot count (16), the status address used to check decoder programming mode (106), the remote API version (1), the default remote server port and discovery port, the discovery request text, the 96-byte FCC SX2 block size per bus, and the power address 127. When one of these changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. Each value should be defined once, next to the code that owns its meaning. Behaviour must not change.

In the main window, the SX2 rows are built with Enumerable.Range(0, 16). The programming-mode poll reads address 106 through ReadSxAddressAsync and passes the result to DecoderProgrammingMode.IsActive. The remote state snapshot is built with ApiVersion: 1, and a comment says the version is fixed at 1. The same protocol version 1 appears again in RemoteControlServer's discovery response. That server also holds its own private DiscoveryPort of 53143 and a default Port of 53142, and RemoteServerPreferences repeats 53142 as its fallback. Nothing ties these copies together, so raising the API version in one place would leave remote clients receiving two different versions, one from discovery and one from the state snapshot.

My plan is to move each number to the type that already gives it meaning, not to collect them all in one general constants class. Sx2SlotDecoder already decodes the slots and the 96-byte FCC bus blocks, so it should own SlotCount and BytesPerBus. DecoderProgrammingMode already interprets the mode value, so it should own StatusAddress. The power address belongs with Zs2Protocol. The API version, the two ports and the discovery request string go on a RemoteProtocol type that both the server and the window use. Putting each value beside the code that interprets it means a reader learns what 106 is without searching.

The values have to stay exactly as they are: 16 slots, address 106, API version 1, ports 53142 and 53143, the request text "SXKONFIG_DISCOVER_V1", 96 bytes per bus, and 127. Existing remote clients and the hardware depend on them. In InterfaceConnection the constant replaces 96 in three places: the offset, the slice length, and the byte?[] buffer. Changing the offset and the length together keeps the span inside one bus. MonitorRows keeps its literal 112, because that number is about SX addresses and not SX2. Its comment already explains it, so I leave it alone. I also rewrite the snapshot comment so it no longer says the version is hard-coded at 1. The name "SX-Konfig-Tool" in the discovery response is a product name, not a protocol number, so it can stay as it is.

Tests should fix the constant values to the literals above, so that a later change is deliberate and visible. A further test should check that the discovery response and the state snapshot report the same ApiVersion. Finally, the SX2 collection should still hold SlotCount rows, numbered from 0.